In the date/time step of the wizard, validating with no time zone chosen in the GMT combo still writes a zone value into the shared wizard parameters. That can overwrite a previously chosen zone with a bogus one. Validation should keep copying the date but leave the zone untouched when nothing is selected.

Right now Validate copies calendarComboTmstDevice.Value into WizardParameter.DeviceDateTime, then always passes comboBoxGMT.SelectedIndex to ConvertIndexToValue and stores the result in WizardParameter.TimeZone. When the combo has no selection, SelectedIndex is -1. I haven't checked what ConvertIndexToValue does with -1. It probably returns a default, an empty string, or fails on an out-of-range lookup. In any of those cases an unset combo can replace a good TimeZone.

My fix is to store the zone only when SelectedIndex is 0 or higher. I could instead make ConvertIndexToValue handle -1, but that still writes some value and erases the earlier zone, and other callers may depend on how it behaves now. Validate still returns true and still writes the date every time, and I'll update the comment to say so. A test should set TimeZone first, clear the combo selection, and call Validate. It should then check that TimeZone is unchanged, that DeviceDateTime is updated, and that the result is true. With index 0 selected, the zone should be written as before.